The test that opens the user profile popup builds a player whose only character has a dataId of 0. That is probably not a valid character data entry, so the popup may fail or show nothing for the character. The test fixture needs a valid character reference so the popup is exercised with realistic data.

The test builds a player with uid, nickname "A", level 3, profile monster card 7 and current character 1, then calls UIManager.Instance.PopupController.DisplayUserProfilePopup(player). The monster card entry uses dataId 1001, which looks like a real data key. The single CharacterInfo uses characterId 1 with dataId 0. If the popup looks up character data by dataId, 0 probably finds nothing. That would mean the test exercises a missing-data path, or fails, when it should cover the normal display.

The smallest fix is to point the character at dataId 1, which I expect to be a valid character entry. I still need to confirm that against the character data table. I'd rather fix the fixture than teach the popup to tolerate 0, because the goal is a realistic profile, and any handling of missing data is a separate concern. The characterId and currentCharacterId stay at 1, so the current character still resolves. The test should make sure the popup opens without error and shows the character for this player.